In two delete-confirmation branches of this form, the `DialogResult` variable is declared on one line and then assigned from `MessageBox.Show` after a blank line. This reads as clutter. It should be declared and initialized in a single statement, with the prompts and behavior left as they are.

Both `else` branches do the same thing. They declare `DialogResult Result;`, leave a blank line, assign `Result = MessageBox.Show(...)` with a "삭제 하시겠습니까?" prompt, a "삭제" title, `MessageBoxButtons.YesNo` and `MessageBoxIcon.Question`, and then test `Result == DialogResult.Yes`. The split declaration does nothing useful, because the variable is never read before the call. Merging the declaration and initialization makes the intent clearer and is a purely local cleanup.

I keep the explicit `DialogResult` type instead of switching to `var`, so the type of the comparison stays visible. I also keep the name `Result` and the message strings exactly as they are, including the differing runs of trailing spaces, which probably pad the dialog width on purpose. Nothing else needs to change. Behavior is identical, so no new test applies beyond checking that both delete paths still prompt and act only on Yes.